The map form has a few loose ends. Scrolling the wheel over the map sometimes does not zoom, or zooms when the pointer is not over the map, because the position check is wrong. Zooming leaves temporary bitmaps, brushes and pens undisposed. A cut-off or unparseable reply to a place search can crash the suggestion handling. Zoom should follow the pointer reliably, the graphics objects should be released, and a bad reply should just fall back.

In Form1_MouseWheel I test PicBox.Bounds.Contains(e.Location). PicBox.Bounds is in the coordinates of its parent, CenterPanel. e.Location, however, is relative to whichever control raised the wheel event, which is probably the form. So the test compares points in two different coordinate systems. I want to turn the actual cursor position, MousePosition, into CenterPanel client coordinates with PointToClient and test that instead. This makes the test depend on where the real pointer is, not on the event arguments. The test helper will therefore need to move Cursor.Position to the wheel point before it raises the event.

In both zoom branches a scaled Bitmap is created for each wheel step and never disposed. The paint handler does the same with its semi-transparent brush and its Pen. I will dispose each of them right after use. I am leaving the rest of the structure alone rather than rewriting it with using blocks.

In the suggestion handler, json.JOBJECT["suggestion"] is indexed directly, but JOBJECT can be null when the reply is empty or could not be parsed. I add a null check so that case falls through to ChangeMapAddress, just as a missing suggestion key already does. The parser changes elsewhere make a truncated array end cleanly, so a test should confirm that a cut-off reply still returns both suggestions instead of hanging.